When the same web link is listed under two categories, building the web links menu goes wrong. That link should be one tool, appear under both category menus, and keep the caption from its first row, so shared links work everywhere.

The web links loader builds a button tool per row with a key of "WebLinks" plus the link. It sets the caption from TOPIC and adds the tool to utbmDiCareMain.Tools only if `Tools.Exists(strWebLink)` is false. That check uses the bare link, not the key the tool actually has, so it is probably never true. A second row for the same link then tries to add a tool whose key is already in the collection. That probably throws, or at least does not give one shared tool. The fix is to check existence with the same "WebLinks" prefix used for the key.

Once the check matches, the first row's tool stays in the root collection. Later rows only add it by key to their category through `AddTool`, so the first row keeps the caption. In the test I add a check to the existing scenario that CGTraining's popup menu holds the guidelines key, next to the existing checks that the root caption is "Clinical practice guidelines" and that clicking the tool opens the link.